Two monster-death bugs need fixing. A poisoned monster killed by the player's blow gets logged and rewarded as if the poison killed it, so the player loses the experience. A thief killed while standing on an item, a door, or map cells 0, 1 or 2 keeps the item it stole, and the player loses that item for good. The killing blow should get the credit, and a stolen item should always come back.

Right now `Dead()` decides how to report the death by checking `isPoisoned`. That flag is about the monster's state, not about what killed it. A monster that is still poisoned when the player lands the last hit goes down the poison branch and logs "MonsterDied". I want the cause given by the caller. The damage path (the one that also plays `Se.hit3`) will pass false, and the poison tick that drops hp to 0 will pass true. Clearing `isPoisoned` before the call would also work, but it is fragile and hides the intent. I also need to check whether anything else calls `Dead()`.

The drop code sets `isDrop` to false when an item is already on the cell, the cell is 0, 1 or 2, or it is a door. The stolen-item branch sits inside `if (isDrop)`, so the theft is lost in those cases. A stolen item must be returned no matter what, so the guard should also pass whenever `stolenItem != null`. The surrounding comment needs to say that too. The tests should cover both cases. One is a poisoned rat at 1 hp killed by a player hit, which should take the attack path. The other is a thief on a cell holding food: after it dies, pQuick with count 2 should sit at that position.